The test content helpers can put only one kind of thing on a map: a "camera" unit built for the tutorial. Tests that need other listed entities (objects from a tile set, several units of one prefab, or entities with particular settings) have no way to place them. Anything placed should be saved exactly as the map editor saves it, and each copy should carry its own instance id. Test content also now arrives on the first frame, after the start has shipped its own data, so an official campaign should be listed after whatever the shipped listing already holds.

Today `TutorialMap` relies on a private `Unit` helper. It adds a character to the map, instantiates `Entities/Actor_Entity`, sets its tag, team and character reference, serializes it into a fresh `EntityInstance`, and returns a new `EntityInstances` for the unit's asset. It never sets an instance id, so every unit it makes shares the default. It also always creates a new group, so two units of the same asset would end up as two separate lists. That is acceptable for the single camera, but it is wrong for any test that places more than one entity, and it cannot place anything that is not a unit.

I want one general placing helper that takes a Resources path, a position and a team, plus an optional callback that adjusts the entity before it is saved. It will return an `Action<MapData>`, so a test can describe a placement first and apply it to any map later. The helper instantiates the prefab at the given position and sets the team. It runs the callback, then fills an `EntityInstance` with position, identity rotation and the serialized state. It looks up an existing `EntityInstances` for the same `assetID` before adding a new one, then destroys the temporary object. A static counter hands out instance ids, which keeps them distinct across every map built in the test process and not only within one map. The tutorial becomes a caller of this helper. It keeps the character it creates for itself and sets `tagName` and `mapEntityDefinitionRef` in the callback, which casts to `UnitController`. I could generalise `Unit` instead, but it mixes character creation with placement, and most entities have no character.

The listing is the second problem. The start test now calls `Main` with "1" and runs one frame fewer after handing content in, and its comment says content comes on the first frame, after the start has shipped its data. The shipped `OfficialMaps/mapDB` is therefore probably registered already when `OfficialCampaign` runs. So the campaign should load that listing and append its record: file ID, name, the `CampaignMission` style, an empty string, the description, zero for both player counts, and `Easy` difficulty. That is the field order `MapCache` reads. The old `Listed` helper tolerated a missing listing. I drop that null check, because in this flow the listing is there, and a campaign added without it would be a setup mistake that should fail loudly.

`OfficialCoopMap` goes the other way. It writes a listing holding only its own record and registers that. Writing the map and the listing directly inside it spells out which fields the listing takes from the map, and it lets the shared `Listed` helper go. I rename the campaign's `publishedFileID` parameter to `fileID` so it is not confused with the field it fills.

The moves carry some risk. `TileSet` and `OfficialCoopMap` move lower in the class without changing what `TileSet` does. `Map`, `Written` and `Register` stay, and only `Map` and `Written` get clearer comments. I should check that every caller of the removed `Unit` and `Listed` is updated, and that `Vector3Serializer` and `QuaternionSerializer` have the constructors I use.

A test should confirm several things. Placing two entities of the same path on one map gives a single `EntityInstances` holding two instances with different ids. The callback's changes, such as the tag and the character reference, survive into the serialized state. The tutorial map still carries a camera tied to its character. After `OfficialCampaign`, a fresh `MapCache` lists the shipped maps followed by the campaign, with the right style and description.